In the HonestSign.Helpers request code, two local variables have names that say nothing about their contents: "qps" holds the built query string, and "test" holds the decoded plain-text response body. The same kind of naming shows up elsewhere in the codebase. These should be renamed to describe their contents so the request and response handling is easier to read and maintain. Behaviour must not change.

The request builder appends each key/value pair escaped with Uri.EscapeDataString and a trailing '&'. It then takes sb.ToString() into "qps", trims the last character when the string is non-empty, and assigns the result to uriBuilder.Query. In the plain-text response path, the body bytes are decoded as UTF-8 into "test". That text is then wrapped as {"id" : "{...}"} and re-encoded into contentData for the JSON parser. I'm renaming "qps" to "query" and "test" to "responseText". These locals have no other uses, so nothing outside the method is affected. I'm deliberately not changing the wrapping logic, including its known problem with embedded quotes. That would be a behaviour change and belongs in a separate task.

The same cleanup is going into other files, replacing names like raslt, t, rc, refe, num and source2 with descriptive ones. It's worth checking that no renamed local now shadows a field or another local in the same scope. Tests should pin down two things that stay exactly as they are now. First, the built query string, with escaped values and no trailing '&'. Second, the wrapped JSON produced for a plain-text body such as abc.